The car test suite covers scenario C7 (tuning saved as XML and loaded by a new car) but has no coverage for C6, the tuning garage flow. Nothing checks that the paid repair fixes the car and takes 1500 coins, or that picking a body colour repaints the car at once. It also does not check that leaving the garage with unsaved paint asks "Save Car Tuning" for 300 coins, and that paying saves the tuning and closes the garage. A regression anywhere along that path would go unnoticed, so a test for the whole flow is wanted.

The test class already drives cars through helpers like CarWorld.Game and CarWorld.Car, with EngineLoop.Frames to advance time. C7 then checks the saved XML under "CarSaved_<prefab>". What's missing is the garage itself. CarGarageUI is normally a scene object with its swatches, vinyl tile and repair button wired in, so a test has to build that panel by hand.

I plan a small static builder, GaragePanel(car). It creates an inactive GameObject with a RectTransform and adds CarGarageUI. It then assigns car directly, and root, bodyColor, wheelColor, paintLayerText and paintSpriteSrc through Kit.UI, and sets the private fixCar button via Kit.Set. Only after that does it activate the object, so the component's startup code sees a fully wired panel. Keeping the object inactive until wiring is done matters, because activating first would probably run initialisation against null fields. The painting code probably looks up a paint sprite catalogue, so the test also adds a CarPaintSprites object before building the garage.

The flow to pin down goes like this. The player sits in the car with input ownership, the car is at SetLive(40), and the player has 2000 coins. FixCar then leads to a MenuBuy confirmation, and buying it should leave live at 100 and money at 500. Calling bodyColor.SetColor(Color.red) and waiting two frames should make carMaterial.body.color red straight away, not only after saving. Pressing back must return false, because leaving is held up by a MenuBuy with set_text "Save Car Tuning" whose single item costs 300. I pick that dialog by its text with Single, since the repair dialog may still be around. Buying it should bring money to 200 and put "CarMaterial" into CarSaveLoad.GetXmlForCar("Sedan"). It should also destroy the garage, which I check through Unity's null check, Assert.False(garage).

The costs of 1500 and 300 come from the game's pricing. The test states them only as money deltas (2000 to 500 to 200) plus the one item cost, which keeps it readable. I need to confirm that the default test car prefab is "Sedan" and that the save happens in the same frames I wait.